Setting LastModifiedDate by property name behaves differently from assigning the property directly. The name-based path converts the value to UTC before the setter runs. A DateTime.MinValue meant as "no date" can then arrive shifted and get stored as a real timestamp. Both paths should store the same result.

In the "LastModifiedDate" case of SetProperty, the value is converted with Convert.ChangeType and then ToUniversalTime is called before the result is assigned to the LastModifiedDate property. According to the comments at those sites, the setter converts to UTC as well, so the call in SetProperty is redundant. For Utc values it has no effect. For Local or Unspecified values the first call already returns Kind Utc, so the setter's second call changes nothing. The real harm is DateTime.MinValue. The comments say it is shifted before the setter's MinValue check sees it, so it may be stored as a date near MinValue instead of the "no date" marker. The comments that sit next to this call across the business objects also disagree with each other, and some wrongly claim the time is shifted twice.

The fix is to pass the converted value to the setter as it is, so the setter alone owns UTC normalisation and the MinValue check. I also drop the misleading comments. Keeping the conversion in SetProperty and adding a MinValue guard there would duplicate the setter's logic in every class. The null/DBNull branch that writes DBNull.Value stays. The same edit is needed in every business object that has this pattern. A test should pin down three things. SetProperty with MinValue must give the same stored result as assigning MinValue to the property. A Local or Unspecified value must match a direct assignment. A Utc value must come through unchanged.